A mobile client that connects on the mobile incoming port is dropped the moment it sends anything, because its data isn't served yet. Mobile clients should stay connected while they talk. They should be closed only after five minutes of silence, so the mobile channel becomes usable.

Right now MobileInHandle keeps a readonly _lastData that is set once when the handle is created. OnData just calls Close(). So a client that sends anything is cut off at once. JmtClientManager's silence check only ever sees the creation time, so a quiet client also goes after five minutes. The timeout is already there and works; the problem is that data ends the connection instead of counting as activity. I could have put per-client serving logic in OnData, but nothing consumes mobile data yet. The smallest correct fix is to make _lastData writable and refresh it to DateTime.UtcNow in OnData, so the existing Silence window restarts with every chunk.

Alongside this, the hub starts the mobile listener only when EnMobileIncoming is set. StopServices closes the manager's handles, so lingering clients don't outlive the service. A test should pin down that a client sending data at least once within every five-minute stretch stays open, and that one silent for more than five minutes is closed. It should also check that Close still removes the handle. One thing still needs a look: how often the manager checks, and whether it reads _lastData from another thread.